When a citizen joins a town today, it exists only as data. Nothing stands in the world that a player can see or walk up to and talk to, and killing the citizen leaves nothing to clean up. The wanted behaviour: a citizen that has no entity yet should appear in the outside world just below its town's core, as a friendly entity that knows which citizen it is, so talking to it brings up that citizen. When the citizen dies or is removed, that entity should leave the world for every player.

Right now TownsServerManager.AddCitizen records the citizen in ServerGameState.Citizens, adds its id to the town, and sends the overview messages. CitizenServerManager.RemoveCitizen takes the citizen out of its slot, its town, the simulation controllers and the listeners. Neither one touches entities, so a citizen never has a body in the world. I want AddCitizen to spawn that body and RemoveCitizen to take it away.

In AddCitizen I spawn only when the citizen's EntityId is not already in ServerGameState.Entities. That way a citizen that already has a body, for example one carried over from a save, doesn't get a second one. It also has to be safe when there is no OutsideWorld or the town core can't be found in Buildings. In those cases I simply skip the spawn and don't throw. The spawn position comes from the core's tile bounds: the centred position, pushed down by the bounds' height in world tiles. I store that position on the citizen along with a fresh entity id and the spawn and current world ids. The controller gets its parameters as strings: citizen_id, citizen_name (empty if the name id is null) and citizen_job (empty if there is no job). That lets the client-side controller ask for the citizen by id through citizens-get-and-listen-to-citizens, so I don't need a new message for talking.

Spawning an entity in an exterior means the controllers initialize as they are spawned. Doodad entities loaded by DoodadDatabaseManager currently skip EntityInitialize. I'm making them call it too when they have a Controller component, so the two paths behave the same. WorldModel's Building value also needs to become an alias of Exterior, so that the distance code on the client treats them as one world type. On removal I call EntityServerManager.RemoveEntity with EntityRemoveType.Killed before sending the overview removal. That puts the removal before the citizens-remove-overview-citizen message is sent.

The test should add a generic citizen with the cheat and wait for the spawn-entity whose BaseId is the generic citizen base. It should check the citizen_id and citizen_name parameters, that the citizen's EntityId matches, that the world is the outside world, and that the position is (core.Center.X + 0.5, core.Bottom + 1.5) times 16. It should then make the talk request with the parsed id and get that same citizen back. Finally it should kill all citizens and expect a remove-entity for that id, with the entity gone from ServerGameState.Entities.